The expiry lookup for a portfolio reads its segment id and instrument type through a header member that does not match the one on the portfolio info class it receives. It needs to read the correct header so the project builds and the segment-based lookups keep working.

This method takes the segment id and instrument type from f_objLorvaDexPortfolioInfo.m_objLorvaDexMsgHeader. The segment decides which exchange store is queried and which code CheckForExpiry gets, and the instrument type picks the lookup inside some segments. The parameter's class is probably CTickerPlantPortFolioInfo, like the other market-depth and pivot-point handlers. On that class the header seems to be m_objTickerPlantMsgHeader, so the current access probably does not compile. The ticker data info class goes the other way and uses m_objLorvaDexMsgHeader, so the header name depends on the class. I won't add an alias on one class. Each caller should read the member its own class declares.

Only the two header reads change, and the switch logic stays the same. A segment id with no case still skips every lookup, and the caller's list is only sorted. The other handlers, the scrip-info CreateKey calls and the server timestamp constant need the same rename. A test should check that the project builds and that a portfolio with a known segment and instrument type reaches the matching lookup. It should also check that an unknown segment leaves the list only sorted.